The axis test tool reads motor parameter sets from the calibration folder and can send the chosen set to the motor controller card. Nothing checks this today, so a broken listing, a wrong default selection, or values that never reach the card would go unnoticed. I want a test showing that the expected set is offered and that sending it writes its values into the card.

The axis tool form, AchsenTestToolForm, is built from a scanner and has a combo box, comboBoxMotorParameter, filled from the calibration directory. Its send button handler, buttonSendMotorParameterSet_Click, probably pushes gear ratio and steps per revolution into the MotorControllerCard. The existing tests in this class drive VirtualScanner.Scanner and read private state through a Field helper, so I follow that pattern rather than adding test hooks to the form or the card.

For setup I create DeviceInfo from SystemSettings.Instance.CalibrationDirectory and apply firmware "7EC001", which VirtualScanner.xml names and which motorizes the spin and wedge axes. Without that the form may list nothing for those axes. Before building the form I zero myGearRatio[2] and myStepsPerRev[2] on the card, so the later checks prove the send wrote them rather than catching leftover defaults. The test pins three things: the selected item is "TMC5130", and after the handler runs, axis 2 holds a gear ratio of 1.0 and 200 steps per revolution. The handler is private, so I call it by reflection with the form as sender and EventArgs.Empty.